After a throw the camera zooms out for one second and then stops, even while the thrown object is still climbing past the top of the view. The view should keep widening while it rises, within the existing cap, so players can follow the throw.

In the branch that runs after the initial zoom-out, FixedUpdate overwrites spearPosY with Spear.transform.position.y before it checks whether the spear has risen. The check "Spear.transform.position.y > spearPosY" therefore compares the position with itself and is never true. cameraSize is never scaled by the climb ratio, so the cameraSize < cameraDefaultSize + 15 cap is never even approached. The bug is the order of the statements, not the logic. I will move the assignment after the comparison, so spearPosY holds last step's height and the ratio of current to previous height drives the zoom. Keeping one running value is simpler than adding a separate "previous" field.

The spearPosY > spearPosYLimit guard still gates the division, and a falling spear leaves the size alone. The one-second zoom-out and the SetJavelinFalling zoom-in stay as they are. The test should record the widest orthographicSize during a climbing throw. It should assert that this goes past the first second's zoom-out, probably about default plus five. It should also assert that the camera returns below the default once the object falls. The hammer tests exercise this, so this script probably drives that scene too.